The readxml methods in our generated SDT classes disagree on what to call the local that carries the read status. Some call it RealParmCount, and at least one calls it soapError. The value is not a parameter count. It holds the last reader result, a collection read result, or a negative child position on failure, and it is what the method returns. The misleading and inconsistent names make these readers harder to review and compare. Every readxml, including the nomina12 DeduccionItem record, should use one accurate name for this status, and behaviour must not change.

In the DeduccionItem readxml, a short called RealParmCount starts at 1. If the element is not simple, it takes the result of oReader.Read(). It then controls the loop, which keeps going while the current node is not this record's own closing tag and the value stays above 0. Each of the four branches, TipoDeduccion, Clave, Concepto and Importe, stores oReader.Value, sets readOk when the value is positive, and overwrites it with the next Read(). When no branch matches, the value becomes nOutParmCount * -1. The method returns it at the end. So it is a status code, positive to continue and zero or negative to stop, and "RealParmCount" says nothing of that.

The real need is consistency and honesty of naming across the whole family of generated readers. Sibling classes use the same pattern with RealParmCount. The OtrosPagos reader and the Deducciones container also assign readxmlcollection's result to it. One other class already calls it soapError. I am settling on GXSoapError everywhere. It states the role, an error or status for SOAP/XML deserialization, and it matches the context.sSOAPErrMsg field that these loops append to. The GX prefix fits the generated-code vocabulary. I am not going further and restructuring the loop, for example by splitting the status from the negative failure position or turning the non-exclusive if-chain into a switch. That would change behaviour the comments describe deliberately: out-of-order elements get matched on a later pass, and fields absent from the input keep their prior values. This should be a pure rename.

The edge cases are about the rename not changing meaning. A simple element must still return 1 without reading. The loop guard must keep the same comparison, strictly greater than 0. Every assignment must be renamed, including the one that negates nOutParmCount, or the loop could keep running on a stale value. The return statement must return the renamed local. I also still need to check that no class member or inherited field named GXSoapError exists in these classes, because a local with that name would silently shadow it.

The same rename has to go into the other readxml implementations: the SaveQueryEventInfo reader, the OtrosPagos and Deducciones containers, and the SDTDIG014Entrada reader that used soapError. It probably also belongs in any further generated SDTs using the old names, which I should search for across the project so none is left behind. The writexml methods do not use this variable, so they stay as they are.

Tests should pin down that behaviour is identical. Reading a full DeduccionItem with all four children in order should return a positive value and fill all four fields. Elements out of order should still be picked up. A simple or empty element should return 1 and leave prior field values alone. An unknown child element should append "Error reading " plus the tag name to sSOAPErrMsg and return the negated child position.